The rental reservation UI tests cover cancelling, paying and unlocking at the pickup desk, and ending a trip. The payment test only covers a payment that succeeds. It never checks what the member sees when the payment provider declines the charge, or that a second attempt can still go through. Each test also leaves its activity running when it finishes, so screens from one test can still be alive when the next test's app starts. We want the declined-then-accepted payment path covered, and each test to close the app cleanly before the next one begins.

Today the pay test opens the reservation details, waits for the pay_rental button, clicks it once, and checks that the report shows "\"paid\":true". There is a test endpoint, /test/payments/accept, that I can call through Member with an accept flag. So I can make the provider refuse first: post accept false, click pay, and wait for the last dialog in Android.App.ActivityThread.Dialogs. Its message TextView should read "Payment declined". Then I post accept true and click pay again. The rest of the test stays as it is: the details fragment goes away, the report shows paid, and the unlock leads to the ontrip state. That pins down both the declined message and that a failed attempt does not block a retry. I rename the test so its name says this.

The second issue is that the cancel, pay/unlock and end-trip tests all stop with their MainActivity still running. The next test starts a new app instance, and the old fragments and Host.WaitFor-driven state can probably still react. I want a small helper that acts like the user leaving: call activity.Finish(), then run the looper for a short bounded time so the stop and destroy callbacks actually run. I use Looper.RunUntil with a condition that is never true and a limit of 200, so it always drains for that fixed limit rather than waiting for some condition I can't easily observe. Calling Leave at the end of each test body is explicit. In the pay test it sits inside the try, before the finally that restores QUAROLIX_POSITION.

One edge case is that if an assertion fails earlier, Leave is skipped. That differs from the existing position cleanup, which sits in a finally and always runs, but I accept it for now. Waiting on the dialog through LastOrDefault also assumes no older dialog with a message is still showing. That should hold, because each test starts fresh.